The Capacity Plus emergency-system validation for the call ID item refers to its contacts record set as "TALVINORContacts", which is probably not the name the contacts set is registered under. It should refer to the correct contacts set so validation sees the contact records.

Right now `CAPPLUS_RXTG_UCLCOMP_Valid` in `CapacityPlusEmergencySystemsExternal` declares an optional `ReferSet` on "TALVINORContacts" next to a required one on "CapacityPlusCalls". Because the reference is `Optional = true`, a wrong name probably fails silently: the rule still runs, just without the contacts it was meant to consult. The RX group list item constraint has the same mismatch. I am renaming both to "PCRContacts" rather than adding a constant, since the neighbouring constraints in this area are moving to plain string names anyway. I keep `Optional = true` so behaviour is unchanged when no contacts exist.

While I'm in the file I'm dropping the `CONSTCONSTANTS` alias, as a sibling file does. The `HostNode` attribute still uses `CONSTCONSTANTS.CAPPLUSESS_CAPPLUSECALLIDITEM`, so I need to confirm it still resolves through another import and doesn't become ambiguous. A test should check that with contact records present, the validator resolves "PCRContacts".